Creating the log with a bare file name such as "log.txt", with no folder part, fails in the constructor before the file is ever opened. A bare name should simply mean the current folder. Paths with a folder that does not exist yet should still have that folder created.

The constructor passes Path.GetDirectoryName(logFilePath) straight to Directory.Exists and then to Directory.CreateDirectory. The comment claims this is harmless because GetDirectoryName returns null for a root or a bare name, and Directory.Exists(null) is false. But that false result is exactly what sends us into CreateDirectory. For a bare name GetDirectoryName actually returns an empty string, not null, and Exists("") is also false. So CreateDirectory gets "" or null and throws an argument exception. That happens before OpenLogFile is reached, so the fallback naming for a locked file never gets its chance.

I'll read the folder once into a local and only create it when it is neither null nor empty and does not already exist. I could resolve the path with GetFullPath first, but a bare name already lands in the current folder, so there is nothing to create. Skipping is simpler and doesn't change the path handed to OpenLogFile.

A test should check three cases. A bare file name constructs without throwing and opens its file. A path whose folder is missing still gets the folder created. A path whose folder already exists behaves as before.